Several studio tests check too little, or only against values they set up themselves. The flask-slot purchase test overwrites the slot count and price, expects exactly two slots, and puts the originals back afterwards. It never checks that the hero actually pays. The rival notepad test stops once the enemy count goes up. It never confirms that the rival appears in the notepad under its name or can be deleted there. The letter test compares the addressee with the same widget's own data. The tests should check against the server's real data instead.

Today GeneticsSellsAFlaskSlotForReals saves cells.sc and cells.sp, forces the slot price to 3, buys a locked flask slot, waits for cells.sc to equal 2, and then restores both fields. That only works when the hero starts with one slot. Because the price is overwritten locally, the test is not checking the price the server's list gave. It also never looks at the hero's reals. I want to read sc, sp and hero.reals after opening the genetics form, touch nothing, and wait for the slot count to be one higher and the reals to be lower by exactly the read price. That removes the restore block and the hidden dependence on a starting count. I read the values after OpenGenetics, because opening the form is probably what loads the list.

RivalsStudioAddsTheHeroToTheNotepad only checks that getEnemiesCount goes up by one. A count can rise for the wrong reason. I'll extend it to open the notepad from the HUD's button_notepad and switch to the "enms" tab of button_tabs. There I find a visible NotepadItemWidget whose label_enemy_name contains "Rival", and tap its button_enemy_delete. The notepad re-requests the list, so I wait for the count to drop by one. Then I settle and assert again, so a stale reply cannot bring the rival back. I also check that no enemy label still mentions Rival. I re-read the count just before deleting rather than reusing the earlier value, because other traffic may have touched it.

Since this test now adds and removes the rival itself, MailTests' HeroIsAddedToTheNotepadAsEnemy is redundant and goes. MailTests' own delete check currently waits for the count to reach 0. That breaks when other enemies exist, so it should compare against the count taken just before the delete. I reuse MailTests.W and MailTests.Texts, fully qualifying System.Linq.Enumerable.First and System.Array.Exists, because this file probably lacks those usings.

RivalsStudioWritesALetterToTheHero compares the addressee edit box with mail.GetHeroData().name. If the hero data carried a wrong name, both sides would agree and the test would still pass. Asserting the literal "Rival", the name the search showed, pins down what the user actually sees.

Tests should make their claims against server outcomes and clean up through the UI, not through field writes. Short comments above each test state the behaviour each one guards.